Broken or noisy states currently cost us data or flood inboxes. A general error (one not tied to a device) is sent again every time it happens, rather than at most once a day like other notifications. When the video index for a device cannot be read, it is replaced by a fresh one and the old contents are lost, so nobody can inspect or repair it. A Config.xml that cannot be parsed should fall back to defaults, but the broken file must stay on disk untouched. These cases also need tests.

Today the general-error path in the notification helper builds the message and emails it, but it never records when it was sent. The daily check therefore always lets the next general error through. I will record the send date in NotificationHistory under Guid.Empty, since a general error belongs to no device. A test sends the same unique text twice and asserts that at most one HTTP post contains it. I use "at most one" rather than exactly one because the test environment may have this notification channel turned off. I lock TestEnv.Http.Posts because other tests post to it at the same time.

When the storage index fails to load, the catch block only logs. The code then stores an empty list for that id, and the next save, for example from MarkNewFile, writes over the corrupt file. I copy the file to a ".bad" sibling in the catch block rather than moving it, so the load path otherwise behaves as before. The copy overwrites an earlier ".bad" file, so a repeated failure keeps the latest broken content. The test writes truncated XML, calls MarkNewFile, and checks that the ".bad" file holds the original text.

For the config file, I probably need to confirm that a failed load does not save the defaults back over Config.xml. The test points RootVideoPath at a directory holding a truncated Config.xml. It expects the default ListenPort of 8081 and the file content left unchanged. Because Config.Instance is a shared singleton, the test must restore RootVideoPath and put back the old instance through the private static "instance" field, or later tests will see the defaults.